A data source keeps one list and one set of change tracking, but its synchronous members and its async members lock on two different objects. A synchronous call and an async call can therefore change the same list at the same time. The two must exclude each other.

Separately, reloading a data source keeps unsaved changes when the new items are copied into the existing list, even though change tracking is asked to be cleared. After a reload, tracking should be empty on every path, as it already is after a load from a response.

Right now `_syncRoot` and `_asyncLock` both claim to guard `InnerList` and `TrackingItems`. Synchronous members use `lock (_syncRoot)`. The async ones (`LoadDataSource`, `LoadDataSourceFromResponseData`, `Add`, `AddOrUpdate`, `Insert`, `Update`, the `Remove` overloads, `RemoveAt`, the save paths and `SaveItem`) await `_asyncLock.WaitAsync()`. The class comment says it outright: a lock-based call and an async call can run together. So these members give no real exclusion against each other, and the `*Unsafe` helpers can be entered from both sides at once.

I want exactly one lock. Swapping the synchronous side over to the semaphore is possible, but `lock` is how those members are written now, and a semaphore is not reentrant. Moving the async side onto `_syncRoot` means using `Monitor.Enter`/`Monitor.Exit`, because C# forbids `await` inside a `lock` block. `Monitor` is tied to a thread, so the rule is strict: acquire and release between two awaits, never across one. Each async member already has that shape. It does its list or tracking work in a try/finally and only afterwards awaits `SaveItem`, `OnDataSourceLoaded`, or the post. With that shape the swap is mechanical. I still need to check each try body for an await, above all the `refreshDataFromDbAsync` branch in `LoadDataSource` and the long body of `LoadDataSourceFromResponseData`. An await inside either would resume on another thread and fail at `Monitor.Exit`. After the swap `_asyncLock` has no users, so it goes.

The comments follow. The class summary should describe one lock and the between-awaits rule, and the `*Unsafe` note should name only `_syncRoot`. `Update(TDataItem, bool)` reads its index under the lock and applies it later under the lock again. Its summary still mentions two locks, so I am rewording it. The window between the two acquisitions is still there, and UpdateUnsafe can still throw on a range or Id mismatch. That is a separate problem.

The reload bug is in `LoadDataSource`. When `fromSource` is not `InnerList` and `setSourceToWorkingReferenceList` is false, the code copies items into `InnerList` with `CopyTo`. That branch never clears tracking, because the `TrackingItems.Clear()` sits in an `else if` attached only to the same-reference case. The inline comment even admits this. The response-based loader behaves differently, and a reload that keeps pending Added entries for items that are no longer in the list can later save phantom changes. I am moving the clear out of the if/else so `clearChangeTracking` applies on every branch, and dropping the admitting comment. The `SetWorkingReferenceListUnsafe` branch presumably handles tracking on its own, so I need to check whether clearing there as well does anything beyond redundant work.

Edge cases. A caller that passes `clearChangeTracking: false` keeps its tracking on every branch, same as before. `OnDataSourceLoaded` is still awaited after the lock is released, so a handler that calls back into the source cannot deadlock. Because `Monitor` is reentrant, a synchronous member called from within a locked region on the same thread does not block itself.

For the test I am extending the existing SignalR test. After the save assertions it adds an item with a negative Id and no save, calls `LoadDataSource()`, and asserts `GetTrackingItems()` is empty. The parameterless overload probably reaches the copy branch, which is the one that used to keep the change. The lock change is harder to pin down with a test. The existing round-trip assertions confirm that nothing deadlocks or throws on exit in the normal async flow.